The binary serialization helpers leave the file handle open when serializing or deserializing throws, for example on a non-serializable object or a corrupt file. The file then stays locked until garbage collection. The file should always be released, on success or failure, so that callers can retry, delete or overwrite it right away.

In SerilizeToFile and DeserilizeFromFile I open a FileStream, call the BinaryFormatter, and only then call fs.Close(). If Serialize or Deserialize throws, Close is never reached. The handle then waits on finalization, and the file stays locked. I'll wrap each stream in a using block so Dispose runs on every path. In the deserialize case I can return the result straight from inside the using, which drops the temporary local. I prefer this to a try/finally with Close because it is shorter and is the usual pattern.

The XML helpers have the same open, use, close shape, so I'm fixing them the same way in the same pass. A test should make serialization fail, for instance with a non-serializable object or a garbage file. It should then check that the target file can be opened exclusively or deleted at once.